When a clinic lookup fails during service validation, the error message is queued but no field number or data value goes with it. The error report then can't say which field failed or what value was rejected. Each clinic-not-found error should point at the field and carry the RUC involved.

Right now bExisteClinica asks oLiq.bExisteClinica whether the RUC and site exist. On a miss it sets pDESCRIPCION and pOBSERVACIONES and appends a "DSER" message to ArrErr. It adds nothing to ArrErrCampo or ArrErrDato. Other validation errors probably add to all three lists together. If so, the lists fall out of step, and any code that reads them by one shared index pairs the wrong field and value with each message after this error. The invoice validator has the same clinic check and needs the same fix, using field 6 there.

The fix is to add field 1 and cRuc to the two side lists next to the ArrErr entry. I pass the RUC and not the site, because the RUC names the clinic. I still need to confirm that field 1 is the service record's RUC position, and that nothing relies on the lists having different lengths. A test should make the clinic lookup miss and check that all three lists grow by exactly one, with 1 and the RUC at the new index.